In StoreTemplate, and likewise in StringsTemplate, the key-lookup helpers use terse local names like `obj` and `tm` that say nothing about what the values are. The goal is clearer names so the lookup code reads plainly. Lookup behaviour must not change.

The first lookup method in StoreTemplate calls Dic(), then loops over `keys`, appending each element's ToString() plus ":" to build a prefix string. After that it scans msData. The loop variable is called `obj`, which hides the fact that each item is one piece of a composite key. The second method builds the key with a StringBuilder, joining parts with ":", and calls msData.TryGetValue into a local named `tm`. That name is unclear. It returns the found template or null. I'll rename `obj` to `keyPart` and `tm` to `entry`. This is purely cosmetic: the same string concatenation, the same TryGetValue call and the same null fallback.

StringsTemplate has the same two helpers with the same naming, so I'll rename them there too and keep the two classes consistent. The other template classes probably share this pattern and still need a look. No new test is required. Existing lookups by full key and by prefix should still return the same results, including null for a missing key.